When a placeable plays a one-shot or transition animation, CurrentId is set to the animation's row number instead of its real animation id. Anything that reads CurrentId during a one-shot sees a value that isn't a valid animation id, so it can't be compared with the ids the client receives. CurrentId should always hold the actual animation id that is playing.

Right now the queue holds only row numbers. Fire-and-forget ids are turned into a row with AnimationIds.PlaceableRow and enqueued. On a looping change, a transition row from PlaceableTransitionRow may be enqueued too. Update dequeues a row, resolves its clip name with rowName, and then assigns that row to CurrentId. So during a one-shot, CurrentId holds a row index while everywhere else it holds an id. That is the bug. The original id is lost at enqueue time, so it can't be recovered later by mapping back.

I'll make the queue carry pairs of row and id. For fire-and-forget the id is already at hand. For a transition row there is no incoming id. I'll use AnimationIds.First + row, on the assumption that row ids are offset from First the way PlaceableRow implies. That relationship needs checking in AnimationIds. The row still goes to rowName, and started still receives the row as it does today. Only CurrentId changes. Skipped rows with missing clips behave the same.

A test should enqueue a fire-and-forget id and check that CurrentId equals that id after Update. A second test should trigger a transition and check that CurrentId equals First plus the transition row.